In the ProductData rating code, both branches of the effect-rating calculation, the good-story one and the bad-story one, hold their intermediate score in a local variable called `temp`. The name says nothing about what the value is. This makes the formulas and their explanatory comments harder to follow and review, especially since the comments walk through a worked example using that value. I'd like the variable renamed to say what it holds, with the comments kept in step. No change in behaviour is wanted.

Right now, when `effect.level >= 0`, the method computes `temp` as the share of sales that were effected, divided by `effect.helpRate` and scaled by 100. It returns 55 minus `ApproachAsymptote` applied to the rounded offset `100f * (0.55f - temp)` and `data.nSales`. In the other branch, `temp` starts at 0.5 and adds a side-effect term. That term grows with `effected`, `effect.level` and `SIDE_EFFECT_BRAND_CONSTANT`, is divided by `data.nSales`, and shrinks as `data.GetBestLevelCure()` rises relative to `CURE_SIDE_EFFECT_REDUCING_FACTOR`. The result is 50 minus `ApproachAsymptote` of the rounded offset from 0.5. The comment above each branch already says "metric is the percentage…", so the value is a metric in both cases, and `temp` only hides that.

I'm renaming the local to `metric` in both branches. That matches the wording the comments already use, so I'm not inventing a new term. I also update the worked-example comment ("gives metric 1.0", "55 + 100*(metric - 0.55)") so it names the same variable. Separate names for each branch would add nothing, because each branch declares its own scoped local and they never coexist. Pulling the formulas into helpers would be more than this cleanup needs.

Each local is scoped to its own if/else block, so the rename can't collide with anything else in the method, assuming no outer variable named `metric` exists. That is worth a quick check. The arithmetic, casts and rounding stay the same, so any test should confirm the returned ratings are unchanged for both good and bad effects across a range of `nSales` values.